The viewer's source files have collected using directives that nothing in them uses any more. Examples in this map tool file are LibGo.Base and LibViewer.SQLite. They clutter the headers, add false coupling to unrelated namespaces and produce IDE warnings. The unused imports should be dropped across the LibViewer code, and every file should still compile exactly as before.

In this map tool file the header imports QUARONEX.LibGo.Base and QUARONEX.LibViewer.SQLite alongside the raster, helper and layer namespaces. Nothing in the body probably refers to types from those two, so they are dead weight. Removing them should not change name resolution. I still need to check that no extension method or attribute the file relies on lives only in those namespaces, since the compiler would flag that as a missing member and not as an unused import. The blank line before the file-scoped namespace goes along with the SQLite line.

The same sweep covers many sibling files: map tools, modules, forms, feature edit constraints and UI type editors. A few of them need more than deletion. One file's IMapControl alias has to point at QUARONEX.LibViewer.IMapControl instead of the LibGo.Drawing.Vector one. In another, LocalizedExpressions is a type, so it needs a static import rather than a namespace import. The check here is a clean build with no new errors or ambiguity warnings; behaviour tests stay as they are.